The local variable that holds the "drawn by" contact ID in the AutoCAD title-block code is misspelled as `issueDsawnByContactId`. It sits next to correctly spelled siblings and doesn't match the configuration property it reads. This makes the code harder to read and search. It should be spelled correctly.

The method reads four contact IDs from `Configuration.Instance`: drawn by, checked by, approved by and verified by. It stores them in locals. Three of the locals mirror their property names, but the drawn-by one is `issueDsawnByContactId` even though it reads `IssueDrawnByContactId`. It is then used in the `IsNotEmpty()` guard and in the `operatorInfos.GetItem` lookup that sets `drawnBy` from `info.Initials`. The behaviour is correct. The problem is only the name, which breaks the pattern and makes searching for "Drawn" miss this use.

I'll rename the local to `issueDrawnByContactId` at its declaration and at both uses. Since it's a local, nothing outside the method can refer to it, so the rename is self-contained. The same typo may appear elsewhere in the project, which is worth a quick search. No behaviour changes, so no new test is needed. The existing build and any tests around filling in the title-block initials are enough.